The menu tests carry references to an outside tracking scheme that the code has nothing to do with: a leading "Issue 8:" on the class comment and "// J4", "// J5", "// J34" markers beside the facts. These labels mean nothing to a reader of the tests. The tests should describe themselves by their names and comments alone, with their behaviour unchanged.

The class comment in MenuItemsTests opens with "Issue 8:" before saying what it builds: the B01 menu as the scene holds it, with the "Level_" and "PlayersTask_j" prefabs. Three [Fact] attributes carry trailing comments J4, J5 and J34. None of these point at anything inside the code. The test names already say what each test checks, for example MenuStart_ListsFiftyLevelsDownFromTheHighestAndFramesTheCurrent. So the labels only add noise and will go stale.

I keep the rest of the class comment as a plain sentence and leave the bare [Fact] attributes. I change no test bodies and no names. The same tags appear elsewhere and go at the same time: the issue label on the FloorPlayTests class comment, the J markers beside its facts, the J13, J14 and J15 prefixes on the OnlineServicesTests method names, and the standalone J comments in BuildTests. Renaming the OnlineServicesTests methods changes the test identifiers, so any filter that runs tests by the old names probably needs a look. Nothing new needs testing. The existing tests should still compile and pass unchanged.